In the training guide, tapping the free slot can show the TRAINING_2 dialogue more than once and register the guide with the back-button controller several times. This happens because every run of the flash coroutine stacks another click handler. One tap should do its work exactly once, however many times the coroutine has run.

At the moment the coroutine makes freeSlotButton interactable after the flash and then adds an anonymous lambda to onClick. The existing comment already admits that each run adds another listener. Nothing ever removes them, so after several runs a single tap enables the back button once per listener, calls BackButtonController.backController.AddSubscriber(this) repeatedly, and calls ShowDialogueInstant(GuidedText.TRAINING_2, this) repeatedly. The handler also stays registered after it has fired, so any later tap fires it again.

I plan to keep the handler in a local UnityAction and have it remove itself from onClick as its first step. An anonymous lambda can't be passed to RemoveListener. RemoveAllListeners would be simpler, but it would also strip any listeners added by other code. One edge case remains: if the coroutine runs twice before the first tap, two separate handlers exist, and one tap still invokes both. That path probably still needs a look. A test should check that one tap triggers TRAINING_2 and AddSubscriber once, and that a second tap triggers nothing.